While a measurement line is being tracked, every repaint of the measuring control creates new semi-transparent pens and never disposes of them. That leaks GDI resources during long measuring sessions. Pens used for the tracked line and the highlighted segments should be released after each draw.

The draw handler converts the tracked line's vertex list to screen points. When there is more than one point, it calls graphics.DrawLines with a freshly allocated 3-pixel Pen built from a 128-alpha version of lineColor. Then, for each selected grid row, it calls DrawLine with another new 5-pixel Pen. Neither pen is ever disposed. Each Pen wraps a native GDI+ object, and this handler runs on every dynamic redraw. The number of undisposed handles therefore grows with each mouse move, and with each selected row, until the finalizer catches up.

I'll wrap each allocation in a using block so the pen is released right after its single draw call. I considered caching pens in fields instead. That would mean rebuilding them whenever lineColor changes and disposing them with the control, which is more state to keep correct for little gain. The single-point case still draws nothing. Row indexes still map directly onto measureItems. A sibling control has the same leak and gets the same fix. A test should check that repeated redraws with selected rows no longer increase the process's GDI handle count.